After Set in the serial-number dialog, the main window's grid should show the values the D4A actually holds. Today it shows values built locally from the number string, and only on the serial item's row, so the grid can disagree with the device until it is reloaded. After writing, the grid should match a fresh read.

Right now the Set handler writes the number, reads it back into TextBoxCurrent, then asks D4AOp.GetSerialNumberItems to build items from that string. It walks Grid.Rows and, where a row's ItemTag.ItemName matches an item, puts item.GetValueDisplayString() in the MainForm._nValueCol cell. So the grid shows what the dialog computes, not what the device reports. Only rows for those items change, and any other value the write affects stays stale.

I'd rather have the grid reread its values from the device through one shared refresh in D4ACatalogs than keep this hand-rolled row matching. That way the dialog relies on the same path the grid uses elsewhere, and the doc comment needs rewording to match. The refresh probably needs a properly built grid, so the test should set the grid up through D4ACatalogs.SetUpItemGrid instead of ColumnCount = 3. The test should write C1826683, check TextBoxCurrent, the status text "Serial number written.", the device's own readback, and that the serial row shows 3246548611. A leading digit above 7 probably also checks that the displayed value isn't treated as negative.